The plug-in's forms need to lock their controls while a lookup runs and re-enable them afterwards, including toolbar and menu items. Their message boxes should be captioned "QSales for Act!". Today neither works, so the project does not build and cannot ship.

The forms probably already call a lockdown helper in the QBImportTable namespace and a caption helper under AssemblyInfo, but nothing defines them, so the build stops there. I am adding a small static class with one method that takes the control and a flag. The callers pass values typed as object, so the method takes object and checks the type. It handles Control and ToolStripItem separately because a ToolStripItem is not a Control, and menu and toolbar entries would otherwise be skipped. I chose explicit type checks over reflection or dynamic because they are cheap and predictable. Anything else, including null, fails both checks and is ignored rather than throwing.

The caption is a fixed string, not read from assembly attributes, so it matches the existing text exactly. Related fixes elsewhere help the build too. The licensing call now passes ActFramework. The QuickBooks item checks compare against ENORItemRet names. A string-replace helper is added. Tests should pin down several things: Enabled toggles both ways on a Button and on a ToolStripMenuItem; an unrelated object or null is a no-op; and the caption text is exact.